On Linux, the "open report" button in the finished dialog and the "open log file" button in the progress form do not reliably open their files. Both buttons should hand the report and the log file to the desktop's standard opener, so that the user's default application shows them, as it already does on Windows. This matters because users need to read the report and log after a job.

The finished dialog's btnOpenReport and the progress form's btnOpenLogFile each try to open a file in the user's viewer. On Linux that call probably relies on Windows-style shell execution, which does nothing useful or depends on how the runtime resolves the file. The real fix is to have both buttons, likely through one shared helper, run xdg-open with the file path as its single argument. Doing that keeps the behaviour consistent and lets a test watch it from outside. The test does not need a display or a real viewer. I can put a stub xdg-open script in the harness folder, make it executable, and place that folder first on PATH. Each call then appends its first argument to a text file. One catch is that the opener may start asynchronously and not be waited on, so the test has to poll for up to ten seconds until two lines show up. The test should then check that the report path is opened first and the log path second, each passed whole. That way paths with spaces are not split. I should also check that the harness restores PATH afterward, or that a changed PATH does no harm to the other tests.